The luge UI controller's athlete setup uses a throwaway name, `tmp`, for the instantiated athlete. Sibling discipline controllers use the same kind of vague names. The code should read clearly and consistently across disciplines so maintainers can follow the spawn-and-init flow, with no change in behaviour.

In the luge controller's player setup, each player's prefab is instantiated under `AthleteAnchor`, stored in `Athletes[i]`, and then initialised through its `GameLogic.Luge.Luge` component. The luge and team materials and the player's `IcedTrackPlayerState` are passed in. The local holding that instance is called `tmp`, which says nothing about what it is. I'm renaming it to `athlete`. That matches the array it goes into and the name used for the same step in the skiing controller. It is purely a local rename with both uses updated, so I won't restructure the loop or touch the material selection.

The same cleanup probably applies to the bobsled, pole vault, skiing and archery controllers. In those files, names like `temp`, `athletesForThe_` and the misspelled `athleteFootballDescirption` become `athleteDescription`, and the archery `arg0` becomes `@continue`. No test needs to change. A compile check, plus a quick look that athletes still spawn and get their materials, should be enough.